When searching a parent folder pulls an already-listed top folder underneath it, that folder loses its state and shows up unchecked and collapsed. A folder that moves within the tree should keep its checked and expanded state, so the user's selection isn't silently dropped.

Today `update_observable_collection` takes the `observable_folder_node` children that are no longer present out of `n.children` and throws them away. Any folder that appears is created as a fresh node. Its only inherited state is a `check_descendants()` call when the parent `n` is checked. So when "root" is searched after "root/a", the top-level "a" node is removed at the top level and recreated under "root" with default state. The removal and the re-creation happen at different levels of the recursion, so a lookup local to one call would miss it. Instead I'll pass one dictionary down the whole recursion. Every removed node and its subtree are recorded there by `unique_id` via `walk`. When a node is re-added, I copy its view state with `copy_properties_from`, and that takes precedence over the checked-parent rule. Removals at a level happen before that level recurses into its children, so a top-down move like this one is caught. I'm less sure about other orderings, which still need a look.

The test should first search "root/a", check and expand it, then search "root" and update. It should assert that the root's children are "a" and "c", that "a" is still checked and expanded, and that "c" is unchecked.